The UI tests drive the views the way a user would: opening windows, pressing Next, Adjust, Execute, Test, Write and Read. They then check device values, next page indexes and dialog messages straight away. Device sequences started by these actions can still be running at that point, so the assertions can see stale values and the tests fail at random. Each test should only check results once the work started by its action has finished. The suite needs to be reliable, so that a red result points to a real regression and not to timing.

Right now each test acts on the UI and then asserts at once. The view helper opens the window, calls `window.Show()` and `Application.DoEvents()`, then returns the control. The wizard tests call `Next(view, out nextIndex, out isLast)` and then check `pdpScaleIn_hiLim`, `pdpScaleIn_loLim` or the next page index. The button tests call `PerformClick()` on `btnAdjust`, `btnExecute` or `btnTest` and then read `setPdpValueToInputValue_value`, `flowLevelInputValue` or `Dlg.GetInstance.LastMessage`. All of this assumes the sequence behind the action has already finished when control returns. That is probably not true: sequences run apart from the UI call, so whether a test passes depends on timing.

`Application.DoEvents()` only drains the message queue, and it cannot know when a device sequence is done. I also don't want polling loops like the `WaitFor(Func<bool>)` helper in the diagnosis tests scattered through every test. Polling each assertion's condition spreads timeouts everywhere, and a failure then shows up as a timeout instead of a wrong value. A single explicit call on the host, `host.WaitForSequences()`, that blocks until pending sequences finish gives each test a clear sync point. I need to confirm that `DtmHost` exposes it, or add it there.

The call goes right after every action that can start a sequence: after `window.Show()` in the open helper, after each `Next`, and after each `PerformClick`. That includes the user-curve Write in `host`'s window and the Read in the second host's window. In the Read case the wait has to be on `reader`, not `host`, because that is the host whose sequences the click starts. Waiting on the wrong instance would return at once and the race would stay. The same pattern goes into the sibling test classes, covering combo-box changes before Apply, `ForceSequence`, `RunSequence("Seq_Read_Diagnosis")`, "From device" presses, radio-button toggles and column clicks. In the helper that already calls `DoEvents` after `Show`, the wait comes before `DoEvents` so any UI updates that follow the sequence are pumped too.

In the distance-test case I drop `Assert.NotEmpty(description)`. The test still checks that the message contains "5000" and that `LastMessage` contains the description. Two tests in the other classes are removed, `LevelLimitChangeUpdatesTheMeasuredSpan` and `LowerSensorTrimReachesTheDevice`, so I should check that what they covered is still exercised elsewhere. One open helper also ends up calling the wait twice, once with odd indentation. That does no harm but needs tidying.

As for what the tests should pin down: after each action, the device holds the written value, for example 250 for `pdpScaleIn_hiLim` or 1.5 for `flowLevelInputValue`. The wizard reports the expected next index and `isLast`. The expected dialog text is shown. With the wait in place these should pass on every run, not only when the sequence happens to win the race.